The simulated scene does not behave like the real game in two places. Closing a level description's info window with OK leaves the level's hint sound playing, while in the game pressing OK stops it. On the restart screen, the Next button is always there, even when the restart animator has "NextButton" set to false, which in the game hides it. Because of this, menu tests cannot check that hints stop on OK or that Next is hidden after a level that does not unlock another. The scene should match the game in both cases so these tests can check them.

The scene builder adds a `HintSounds` component to the Sound object and then drops the reference. The InfoOk button is wired only to `lInfoWindow.DeActivateInfoWindow`. So clicking OK closes the window, and nothing in the built scene tells the hint sounds to stop. On the restart canvas, the `Animator` is added and then forgotten, and the Next button is made as a plain child. However the animator's "NextButton" bool is set, that button stays present and active, so `Find("Next")` always finds it.

For the sound, I keep the `HintSounds` reference as a local and pass `lHintSounds.StopAllSounds` to `MakeButton` as a second action for InfoOk. MainMenuButton already uses this form with `BackToMainMenuDelay` and `StartMainMenuMusic`. I prefer this to making `DeActivateInfoWindow` reach for the sounds, because that would pull game logic into the stub. It also follows the wiring pattern this builder already uses.

For Next, the animator stub can link a bool name to a GameObject through `mBoolObjects`. I register the button's GameObject under "NextButton", so the bool decides whether the button shows. I still need to confirm in the stub that a false value deactivates the object and that an unset bool does what the tests expect. The Restart, ReplayLast and MainMenuButton buttons stay unconditional.

The test runner needs some support. `StopAllSounds` or the code around it probably checks input touches. So `Click` now adds a short touch with fingerId -1, and the per-frame cleanup removes touches with a negative fingerId. That way the fake touch lasts only one frame and does not pile up. To let a test see which sounds are playing, `show` now prints each playing `AudioSource` on an object as its clip name and volume.

The menu test should capture `show` while the description window is open and check that HintP1_2 plays next to MusicMain. It should then click InfoOk and assert that `Music("HintP1_2")` is null. In the restart scenario, with "NextButton" false, it should assert that `Find("Next")` returns null.